When a table note in the TABLENOTE app prints its kitchen ticket, the articles don't reach the printer named on their article group's category. For a table with coffee from a group whose category ("Kök") names a bong printer, the ticket should print there, once, listing the article. Kitchen tickets must reach the right station.

When an article is added, the group lookup in MainForm calls GetArticleGroupRow(groupID) but drops the result, so articleGroupRow stays Nothing. Anything later that wants the group's category, and through it the BongPrinterName, has nothing to read. The ArticleGroupCategoryTable is also never loaded into Globals at startup, so the category row can't be resolved either. The fix is to assign the lookup result to articleGroupRow and to load Globals.ArticleGroupCategoryTable next to ClientTable and VatTable. The comment about an explicit vatID leaving the row Nothing needs updating, because the kitchen-ticket apps now read the group's category. How the printing path actually picks a printer from the category still needs a look.

The test opens a till with one category named 'Kök' whose printer is 'PDF', and links every article group to CategoryID 1. It then logs in, adds and opens table 38, adds article 1001 and prints the bong. It should pin down that exactly one printed text mentioning "Bord 38" appears after that moment and that it contains "Kaffe".